The settings save test waits until the settings file holds 09:30 and the ticked "latest patches" option. The view that is swapped in writes the file again, so the wait can judge the two values from different states of the file. It should judge one consistent reading each time it polls.

The predicate passed to WaitFor builds its tuple from SavedSettings.SvmPollPeriod and then SavedSettings.LatestPatches, which are two separate accesses. The comment says the file is "read until it stands", so each access probably loads and parses the file again. Because the swapped-in view writes the file on its group's Leave, the file can change between those two reads. One poll can then pair the period from one write with the flag from another. Each poll also reads the file twice while it may be mid-write, which doubles the chance of catching a partial state.

I don't want to add waits for the Leave or any locking in the test. Reading SavedSettings once into a local per poll is enough, so both fields come from the same snapshot. The tuple comparison with new TimeSpan(9, 30, 0) and true stays the same. The check should pass only when a single reading shows both values. The helper work elsewhere around DarkPixels is separate from this.